The menu tests leave two paths uncovered. Scenes other than the menu show a pending return message through their own return-message manager, and nothing checks that this manager displays the saved text, clears it from PlayerPrefs and hides it after a few seconds. The menu's readme page is also untested: nothing checks that tapping the readme button moves the camera to the readme and that tapping its back button returns to the menu. Both paths need tests so regressions get caught.

The existing return-message test checks only the menu's own handling: empty text, an inactive object, no errors. The other scenes use ReturnMessageManager, which reads the message stored under Utils.keyReturnMessage. I will extend the same test. First I call Host.Reset, then save "Connection lost" in PlayerPrefs. I build the manager on an inactive GameObject and give it a TextMesh for returnMessage before activating it, so that its startup code finds the field already set. After one Host.Frame the text should read "Connection lost" and the key should be gone. After Host.Run(5.1f) the text object should be inactive. Choosing 5.1 seconds assumes the manager hides the text after about five seconds, so I need to confirm that delay in ReturnMessageManager before I rely on it.

For the readme, the test scene in Scenes builds tap colliders from a list of names. I will add "tapReadme" and "tapBack" to that list. Positions are 20 on x with y computed from the index, except index 0 at the origin. Index 6 ("tapBack") needs a special case: it sits at x 40, presumably where the camera stands on the readme page. "tapReadme" at index 5 can use the normal formula. readmeManager already gets camMover wired, so I only need to check that its tap handlers move the camera to position 2 and back to 1. The renamed menu test will assert CameraMover.GetCurrentPos after each tap, between the website tap and the single-player tap.